When a customer applies a delivery coupon in the cart and only afterwards picks a delivery slot, the discount is still based on the delivery cost that held when the coupon was applied. It does not follow the slot actually chosen. The cart can then show the wrong discount and delivery charge, and the order is placed with those wrong figures. A delivery coupon should always be worked out against the current delivery cost. That includes its cap at free delivery, so the totals on screen and in the placed order agree with the chosen slot.

Right now the coupon handler calls RemoveCoupon and reads response.Coupon into a local variable. For DiscountScope.Delivery it sets DeliveryDiscount once. The value is the percentage of deliveryCost or the fixed amount, capped by Math.Min at deliveryCost. The code that sets the delivery slot later updates DeliveryDateTime, EffortPoints and deliveryCost, but it never touches DeliveryDiscount. In the usual flow the coupon goes in before "Continuar" and slot selection, so the discount is computed against a stale cost, which may be zero or a different slot's price.

The fix is to keep the applied coupon in a field and move the delivery calculation, cap included, into one helper. The coupon handler calls the helper. The slot setter also calls it, but only when IsCouponApplied is true and the stored promotion's scope is Delivery. I would rather recompute from the stored promotion than try to adjust the old discount by some delta, because the cap depends on the new cost and a percentage has to be taken again anyway. OrderValue and other scopes depend on SubTotal, not on the slot, so they stay alone. The slot setter sets the deliveryCost field directly, so afterwards I need to raise change notifications for DeliveryCost, Discounts and Total, or the screen will keep the old figures. I should check whether RemoveCoupon ought to clear the stored promotion. The IsCouponApplied guard probably covers this, but it is worth a look.

The test applies the DOMICILIO coupon in the cart, continues, and picks the 2,500 slot. It should see "Descuentos: $ 2,500" and "Domicilio: $ 0". It should then check that the placed order has totalDiscounts of 2500 and deliveryCost of 0.